The column settings dialog misbehaves: after Remove or Remove All, the move up and move down buttons still act on nothing. Reopening the dialog after Cancel can show stale lists, and on Mono the wrong tab page can stay on top. These need fixing and covering by tests.

The one column-settings test today builds the dialog inline. It constructs ColumnSettings over six column names ("Name", "Kind", "State", "Activity", "View", "When"), assigns DisplayedColumnIndexesLAN and DisplayedColumnIndexesWAN, and calls updateAvailableColumnsListBox and updateDisplayedColumnsListBox. It then calls Show and Application.DoEvents so the controls exist and can be found by name. I am adding tests that need exactly this setup with different starting lists: one checks that the move buttons do nothing after Remove on the LAN tab and Remove All on the WAN tab. Repeating seven lines in each test invites drift, so I am putting the setup in Fixture as a static helper that takes the LAN and WAN lists and returns the shown dialog. The existing test then calls it too.

The helper takes ArrayList because that is the type the two properties use. That means the fixture needs a using for System.Collections. It fills the dialog the way the GUI does, so the tests exercise the real update path rather than a shortcut. The caller still owns the dialog and must Dispose it, as the existing test already does. The tests should pin down two things. The displayed index lists must stay unchanged when move buttons are clicked after a removal. Opening the dialog again must show the current lists and tab, not leftovers from a cancelled session.